The skill card panel misbehaves in two ways. Opening it does not play its focus animation. The skill-level check throws a null reference when the map canvas has no gacha shop. The panel should animate correctly when shown and should work whether or not a gacha shop is present.

In showPanel, the animator is called with the single string "Panel_Focus,-1,0". The layer and normalized time ended up inside the string literal, so Animator.Play looks for a state by that whole name. No such state exists, so the focus animation never plays. The fix is to pass "Panel_Focus" as the state name, with -1 for the layer and 0 for the normalized time as separate arguments. That matches what the string was clearly meant to say.

In the level loop, when currentSkill.level >= level, the code reads MapCanvas.Instance.GatchaShop.openedFakeGacha directly. If GatchaShop is null, for example in a scene or state without the shop, this throws. I guard it with a null check so a missing shop is treated the same as openedFakeGacha being false and falls through to the else path. Whether MapCanvas.Instance itself can be null still needs a look. A test should confirm that showing the panel plays the Panel_Focus state, and that the level check runs without error when GatchaShop is null.